The control panel breaks on several ordinary user setups. A ranged `short` field does not drive its slider. A number prefab saved with an unused slider hidden does not wire up correctly. Components with overloaded methods, such as two `Say` methods, or a binding to `Transform.Find`, fail to bind or break panel building. Bad text for an enum or a saved int should leave the value unchanged or fall back to a default, not fail. Enum controls should round-trip through saved settings. All of this should work without user workarounds.

In the number control, the layout action sets `sliderX.value = (float)param.Value`. That only unboxes a value that is already a float. A boxed `short`, or any other numeric type, throws an invalid cast, so a ranged `short` never reaches its slider. `Convert.ToSingle` handles any numeric box. The wiring loop gets its triggers from `GetComponentsInChildren<EventTrigger>()`, which skips inactive children. If a prefab has `Slider W` disabled, the triggers array is shorter than the four sliders. Indexing `triggers[i]` then either lines up with the wrong slider or runs past the end. Passing `true` to include inactive children keeps the indices matched to the slider order. I prefer that to guarding each index, because a guard would silently drop triggers.

The binding side probably looks up members by name alone. Overloads like the two `Say` methods, or `Transform.Find`, then give an ambiguous match or a wrong pick. The lookup needs to settle on one overload, likely the single-string-parameter one, since values arrive as text. Enum parsing probably throws on an unknown name such as "Expert", and the int parse in `SimpleParameter` probably throws on "many". Both should keep the current value or fall back to the default instead. I still need to check how enums are serialized, so that a saved `quality` comes back as `Demo.Quality.Medium`.

The tests should pin down several behaviours. Setting "Hi" on the `Say` binding calls the string overload. "Expert" leaves `level` at Easy. A saved enum round-trips to the right member. A saved "many" reads back as 0. In the panel, a `Transform.Find` binding must not stop the panel from building. With `Slider W` hidden and a ranged `short` `steps` set to 4, `sliderX` should read 4 after a frame.